The shared helper that controllers use to wrap REST responses has an unclear name, SelleVio, which says nothing about its purpose. It is being renamed to RestApiHandler. Every controller that holds an instance of it, or imports it statically, must follow the rename so the project still builds.

PolicyRenewalController, like many other controllers, imports FenleRex.DordaTia.Utils.SelleVio with a static using. It also keeps a private RestApi field created with new SelleVio(). Its actions, such as GetLookUp, probably route their work through that field. The helper's purpose is plain, but its name is unclear, so readers cannot tell what it does. Once the type becomes RestApiHandler, every reference to the old name stops compiling. I could add a type alias or keep a shim class named SelleVio, but that would leave the unclear name around. It is cleaner to update each controller directly.

In this controller I change only the static using and the field's type and constructor. The field name RestApi stays as it is, so the action bodies need no edits. The same mechanical edit goes into the GLAS, ILAS, SelfAppraisal, RiskManagement, LeaveManagement and other controllers. I still need to search the project for any leftover reference to SelleVio, including uses of members imported through the static using. The real check is that the project compiles and that GetLookUp returns the same response it did before.